The login flow and game start-up have no way to show a standard dialog. Players need to see and accept the privacy policy at login, get notified of problems with a message, and be asked before quitting the game. All text should be in Thai.

Today DialogBuilder has no methods, yet GameInitialize builds it with a ResourceLoader, and the load-fail handler and login scene expect to use it. I am adding three entry points, each loading a prefab through resourceLoader.LoadAndNewUI and filling its UITextContent. The policy dialog shows the Thai privacy-policy title, a body saying that logging in means accepting the policy and terms, an "accept" button with no action, and a trailing true flag. What that flag does in UITextContent.Setup is unclear, and I need to check its meaning and the optional parameters. The notice dialog takes the caller's message, with a fixed "alert" title and an "OK" button.

The quit dialog reuses the "NoticeDialog" prefab rather than getting its own, and passes Application.Quit as the button action. That needs UnityEngine. Application.Quit does nothing in the editor, so quitting should be checked on a device. A test should pin down which prefab name each method loads, the texts it passes, and that only the quit dialog's button invokes the quit action.